When the people service answers with no list at all (a body of "null" or nothing, as during an outage), fetching people counts as a success with nobody in it. The stored people are probably wiped as a result. It should be reported as a failure, and the stored people should stay.

Right now the hub calls `EnsureSuccessStatusCode`, reads the body and deserializes it into a `List<LanrotroPersonDto>`. If `DeserializeObject` returns null, it falls back to an empty list. Newtonsoft returns null both for the literal "null" and for an empty body. An outage therefore looks the same as a valid answer with zero people. That empty list then goes on to the save step, which probably removes every stored person missing from the list, so all of them.

I will throw an `InvalidOperationException` instead of falling back, with a message saying the people list is missing. A bad status code already fails by throwing from `EnsureSuccessStatusCode`, so a missing body takes the same failure path rather than needing its own early return. I still need to check that the hub turns that exception into `Success` false. A literal "[]" is still a real, empty list and still goes through as before. I will update the comment as well. The test should save a key, load people once, then serve "null". It should assert that `Success` is false and that the stored `Person` count does not change.